Comments and doc summaries in the forging simulation point readers to sections of a design document ("forging.md section 3.3", "forging.md 3.6", "section 2.5" and so on). The same kind of pointers turn up in the husbandry care-sheet code ("design §3.8", "§7.1", "#407"). These pointers go stale as the document is renumbered, and they mean nothing to anyone who does not have it. The comments should stand on their own. Each should keep what it says about the code's behaviour and drop the outside reference. No behaviour should change.

The forging session class is heavily commented. Many of those comments end with a parenthetical pointer into a design document. Examples are the class summary ("forging.md section 3"), the MapColumns call and its summary (section 3.3), the unhardened Finish path (3.1), the cold-band flag (2.5), the wild-blow offset roll (3.4 step 1), Thin and its flagging loop, Dish and work-hardening (2.3), the colour rung, the dish anneal (3.7), and the ForgeRecord and ForgeSession summaries (3.6). Every one of these comments already says what the code does in its own words. The section number adds nothing a reader of this file can use.

The trouble is that those numbers couple the source to a document's layout. If the document is renumbered, every pointer quietly lies, and nothing in the build catches it. A reader without the document gets a dangling reference in the middle of an otherwise clear sentence. The same pattern runs through the husbandry care-sheet files ("design §3.4", "§7.1", a "#407") and through the hearth and check classes in forging. I'm treating this as one sweep over the affected files rather than fixing one file at a time.

I could rewrite the references to something sturdier, such as heading names instead of numbers. That still ties the code to the document and still rots. I could also move the explanations into the document and leave short pointers behind, but that goes the wrong way: the comments are already the useful part. So I'll delete the references and keep every sentence's meaning.

The real care is in the grammar around each cut. "Places each column along the outline so a runout blade's widths agree with it (section 3.3), by prefix sums" needs a comma where the parenthesis was. "Flagging (forging.md: the anvil flags only outliers...)" reads better as "Flagging: the anvil flags only outliers...". The colour rung comment gets the same colon treatment. In the ForgeRecord summary the parenthesis keeps its content, "this is what the replay runs, and what becomes a carried issue", and loses only the reference. ForgeSession's "(forging.md 3.6 - these are what the replay runs)" becomes "(these are what the replay runs)". In the wild-blow comment I'm dropping "section 3.4 step 1" but keeping the nearby warning about roll order. That warning is about determinism and matters on its own: the rolls for distance, side and tilt must stay in that order and count. The cold flag still names the system's TooCold case. I'll leave the other substantive wording alone.

Nothing executable moves. Thin's thinning and width-preserving division, the once-per-column flagging, the Finish and Quench handling, the band index comparison `bi <= 1`, the DishColdMove floor, and the fire-tick counting all stay exactly as they are. That matters because ForgeCheck.Replay recomputes the session, and the check compares its result to the client's number. Any accidental edit to code rather than comments would break replay agreement.

There is no new behaviour to test. The existing determinism checks are what should confirm the edit. A recorded session replayed through ForgeCheck.Replay should still give the same ForgeResult quality, and the Plausible gate should still accept the same records. After the sweep I'll search the tree for "forging.md", "design §" and "section 3." to make sure no stray reference is left in the files this covers.